Splicing a newly fetched bar cache into the existing one crashes with a null reference when the incoming cache holds no bars. That happens when a fetch returns nothing. Merging an empty result should leave start and end times alone and carry on without throwing.

In the splice path I read `newCache.NewestBar` and `newCache.OldestBar` and then use `.Time` on each without checking them. The newest bar moves `endTime` one minute past that bar when an exact index match exists and `endTime <= newestBar.Time`. The oldest bar pulls `startTime` back when its time is earlier. When the new cache has no bars, these properties probably return null, so the code throws before it reaches `RemoveBars(startTime, endTime)`.

I'll put a null check in front of each condition, so an empty cache just skips both adjustments and keeps the caller's range. Returning early instead would also skip `RemoveBars` and whatever follows it, which changes behaviour I haven't checked. So the narrow guard is the safer change. A test should splice an empty cache and confirm no exception and that bars in the original start–end range are still removed as before. A second test should confirm a non-empty cache still gets the one-minute end shift and the widened start.